In the account precious-metals trading view model, the logic that decides whether the RMB or USD weight-unit options are shown throws a null reference error when no stay type is selected. It should skip the stay-type branch quietly instead of crashing the screen.

The check that picks which weight-unit (镑别) list to show reads StayTrade_SelectedStayType.StayTypeID whenever TradeType is false. StayTrade_SelectedStayType can be null, probably before the stay-type list loads or after it is cleared. In that state the property access throws a NullReferenceException. The comments say the branch only matters for T+0 RMB/USD gold bars and simulated gold (30 minutes), where StayTypeID is "6". With no selection we are plainly not in that case, so treating null as "not 6" is the right behaviour.

The smallest fix is to add a null check before the StayTypeID comparison, so && short-circuits. That keeps the existing order and leaves the else behaviour unchanged. Trade_SelectedProduct is also dereferenced inside the branch. Whether it can be null when stay type 6 is selected still needs checking. A test should set TradeType false with a null stay type and expect no exception, and should confirm that stay type "6" still toggles visibility by tradeCurr.